In DebugTimer, the method that records a timed event and the one that appends to LogMsg each store the elapsed tick count in a local just called `num`. The name says nothing about what the value holds. When reading the timing code it takes extra effort to see that this is milliseconds since a start mark. Please give these locals a descriptive name. Behaviour must stay exactly the same.

Both spots compute Environment.TickCount minus a start value. In the stop-style method the start value is timedEventsItem.StartTime. In the log-append method it is DebugTimer.logStartTicks. In each case the result goes into an int named `num`. The timed-event method writes it into values[Index] and returns it. The append method formats it after " = " in LogMsg. The surrounding comments already describe these as intervals, such as "name = 250" after 250 ticks. A generic name like `num` hides that. TickCount counts milliseconds, so `elapsedMs` fits the value and its unit in both places. I'm renaming only the local. I leave alone the odd Index reset that never fires from this code, the wrap comment, and the 120-character truncation, because touching them would make this more than a readability change.

Nothing outside these methods can see the locals, so there are no callers to update. The other files changing alongside probably need their own look. Tests don't need new behaviour checks. Existing ones should still pass: a reset followed by an append gives "name = N" with the same newline separation, and the timed-event method returns the same interval it stores.